After the master bans an agent from the club's chat for 7 days, asking for the agent's detail again does not show when the ban ends. The detail should show the ban's end date in its chat-ban status, so the master can see how long it lasts without reopening the ban menu.

Job 11 in MasterMakesAMemberAnAgentAndBansItsChat already checks, among other things, these two. The ban menu's _infoText gives the end date in parts[2]. The agent's permissions in parts[3] show "Ban chat" toggled off beside "Member removal". What parts[3] does not show is the ban's end date: the BanChat entry's TextStatus carries nothing about the active ban. The fix belongs in the code that builds the agent detail. When a chat ban is active, it should fill BanChat's TextStatus with the end date in the same yyyy-MM-dd form the info text uses. When there is no ban, the status should probably stay empty or keep its current text.

For the test, I update the job comment and assert that parts[3] has BanChat followed, non-greedily, by TextStatus starting with the expected date, computed as UtcNow plus 7 days. The date comes from UtcNow, so a run right at midnight could still flake, the same as the existing assertion. The permissions toggle assertion stays as it is.